In assisted mode, the installation forms (telecommunications, cold water, hot water and sanitation) build an XML file from whatever the user typed, and that file becomes the RTF document. If a typed value, the project location, the promoters or an appliance name contains a character such as "&", the generated document fails or loses its data. For example, a supply entity called "Augas de Lugo & Cía" is a normal Spanish company name. Any such value should reach the document exactly as typed. The telecommunications document should also show the work's location under its label.

Each of these forms builds its assisted XML by plain string concatenation. The cold water form writes the static text boxes, the location, the promoters, the appliance name and location, and the values read back from the dataset, all as raw text between tags. The hot water and sanitation form and the telecommunications form do the same with their own values. A free-text value holding "&" or "<" therefore produces XML that does not parse. Probably the document step then throws or gives an empty result. This is why "Augas de Lugo & Cía" cannot be used today, even though the form saves it and shows it again when reopened.

The fix is to escape each user-derived value at the point where it goes into the XML. The codebase already has a helper for this, Global.funciones.clase_xml.pasar_texto_a_texto_xml, and I will call it around every text value. Building the files through an XML writer would be a bigger rewrite. Numeric values such as caudal, caudal_aparato and suma_caudales need no wrapping. Values read back from the dataset must be escaped as well, because they also come from user input. In the telecommunications form, the dwelling tables will now take their count from Tb_num_viviendas.Text, read through CInt(Val(...)), and not from num_viviendas. I still need to check whether num_viviendas can fall out of step with the text box.

The other half is the transformation side. It should turn the escaped entity back into "&" and then write the accented letters as RTF escapes, as it already does for titles. I need to check this rather than assume it. I also need to check that the telecommunications template really prints ubicacion_proyecto under a "Situación" label. The ordinary accented location "Rúa Nova número 3, Lugo" has to pass through unchanged, with no double escaping.

The tests should pin down three things. First, the assisted telecommunications document contains "Situaci\'f3n: R\'faa Nova n\'famero 3, Lugo\par". Second, the cold water document contains "Entidad propietaria de la red urbana: Augas de Lugo & C\'eda\par" when that entity is typed. Third, reopening the form still shows "Augas de Lugo & Cía" in TextBoxEntidad, so the stored value itself stays unescaped.